When a number is being edited and the caret sits before the decimal separator, the caret lands in the wrong place if the reformatted text no longer has a separator, for example after the decimal part is deleted. The caret should keep its place among the integer digits either way.

In the branch where the caret was before the separator, the code counts the integer digits from the caret up to the separator with GetDigitCount. It then anchors on currentText.IndexOf(decimalSeparator) and passes that position to GetStartIndexOfDigits. If the new text has no separator, IndexOf returns -1. That value goes in as the anchor, so the caret position comes out from a meaningless bound. Depending on how GetStartIndexOfDigits handles a negative index, the result is probably the start of the text or something worse.

With no separator, every digit is an integer digit, so the end of the text is the right anchor. I store the separator index and fall back to currentText.Length when it is -1, then update the comment to match. I leave the other branch alone. Tests should cover a caret before the separator when the new text drops the decimal part, and check that the caret stays before the same count of integer digits. They should also confirm the case where the separator is present behaves as it does now.